The wall game-over window no longer builds. The ad-parameter type it creates is now under a different namespace. The window must compile again so the wall mode still asks for its ads. Both ad requests must carry the same parameters as before.

WallGameOverWindow builds a watch-ad parameter object in two places. When NextNeedAd_Wall() says the next level is ad-gated, it passes WatchAdType.LittleGame_NextLevel to AdCtrl.WatchAd. The other path puts playType, zoneId and regionId, in that order, into intParas. Both spell the type out as SuperConfig.ServerData.C2SWatchAd.C2SWatchAd_Para. The message types are moving out of that namespace. The ad controller now imports FakeServer.C2SWatchAd statically, and the config classes such as CFG_NPC now sit at global scope. So that fully qualified name no longer resolves, and the window fails to compile.

I could write the full FakeServer-qualified name, or add an alias. Instead I shorten both sites to C2SWatchAd.C2SWatchAd_Para, in line with how StoryWindow now names CFG_NPC. I still need to check that this short name resolves here, probably through a FakeServer import in the file. I also need to search the project for other leftover SuperConfig.ServerData or SuperConfig.ConfigData references. The parameter contents and their order stay as they are. A test should build this window and pin down the intParas for each branch.